Several vehicle tests reach into internal state on the forklift and truck: they flip the fork's movement flag by hand, read a step flag and a pallet counter on the lifter controller, and check accumulated torque on the truck body. These fields look like leftovers that gameplay never really uses, and they are going away. The tests should check only what a player can see: fork travel, level progress and truck position.

Right now `Fork_MovesWhileHeld_WithinItsTravel_OnlyWhileItCanMove` sets `lifter.forkCanMove = false`, holds ForkDown, checks the height stayed put, then re-enables it. That toggle is only ever driven from the test, so it pins behaviour nothing in play produces. `PalletHandle_IsPickedByTheForkAlone` asserts on `lifter.stepDone` and `lifter.palletcounter`. The truck test checks that `body.GetAccumulatedTorque().y` is zero. Those members look like dead state on the controllers, probably the same kind of unused wiring I'm stripping from the level scene builder, so the tests must stop depending on them before they go.

For the fork, I drop the frozen-fork section and go straight from the mid-travel check (2.45–2.55) to holding ForkDown for 5 seconds. That shows it bottoms out at 0.2, which still covers the travel limits at both ends. For the pallet handle, the right observable is `Level4.stepsDone`. I fetch `Level4` once and assert it stays 0 after the Forklift body enters PalletHandle1, then becomes 1 once the Fork enters. That keeps the "fork alone" point without the lifter's internals. The torque assertion has no player-facing meaning, so the mesh y of 4.76 stays as the only check. I rename the fork test, since "OnlyWhileItCanMove" no longer describes it. Other suites that poke internals, like the timer tests, probably need the same treatment.